The game scripts are full of small redundancies that clutter the code without doing anything. Examples are `as GameObject` casts on the results of `Instantiate`, a hex literal inside an otherwise decimal color calculation, and a `0 - 9.5f` expression. The cleanup is wanted so the code reads plainly, with no change in behavior.

In MissionManager, `ChangeParallax` and the block-spawning code both call `Instantiate` with a GameObject prefab and then cast the result `as GameObject`. The generic overload of `Instantiate` probably already returns the same type it is given. If so, the cast is dead weight and hints at a type uncertainty that doesn't exist. `background` and `tempObj` are declared as GameObject, so dropping the cast should compile as long as `gObject` and `block` are typed as GameObject. I still need to confirm that `block` is, since its declaration is outside this part of the file.

The same pattern shows up elsewhere. `prefab_MisStatus` in SubMenuManager gets the cast treatment too. Its locked-text color uses `0x5`, which equals 5, so it should read `5 / 255f` to match its neighbours. Player's `0 - 9.5f` is simply `-9.5f`. None of these edits alters values or types. The only real check is that the project still compiles and that spawned blocks, parallax backgrounds and mission-status markers still appear as before.